Each instrument configuration should report its physics hardware path from its own product family's registry entry. Today a second configuration of another family (for example an EXA alongside a PXA) can get the first family's folder. The last-resort lookup beside the working folder also never finds the physics folder, and the failover path names the assembly file instead of a folder.

In ProcessConfiguration, `_defaultPhysicsPath` is declared static, like the other defaults beside it. The physics path is probably worked out from the family's registry key and cached there. Because the field is static, whichever configuration resolves first fixes the value for every other instance in the process. A later config of a different family, reading from a different key such as SA versus MTRX, then reports the wrong folder. The telnet and socket port defaults are plain constants and can stay static. The physics path depends on the instance, so I make that field an instance member. The caching code around line 245 and any static initializer that touches it still need a look, to confirm they compile and behave per instance.

The relative fallback joins `Environment.CurrentDirectory` and the "..\\..\\" string with plain concatenation, and the working directory has no trailing separator. The result is a bogus path segment, so `Path.Combine` is the right fix. Separately, the failover in the other property assigns `Assembly.Location`, which is a DLL path, and needs `Path.GetDirectoryName`. Tests should cover two families in one process with different registry paths, and a working folder five levels below the folder that holds xSA_Physics/SAHardwareControl/etc.